When a zone in the RT2012 post-processing has several groups, its window orientation shares come out wrong. The est, nord, sud, ouest and horiz shares are built up one group per call, but each call divides the whole running total by the zone window area again. Earlier groups end up divided several times. The winter ventilation values H_Vent_Hiver and H_V_Def_Hiver also pick up the zone mean once for every group. I want the shares to equal the total of all groups' surfaces divided by the zone window area, and each ventilation value to equal the zone mean once, whatever the number of groups.

This method runs once for each group of a zone. Inside the loop it acts only on the group whose Index matches aRTData_Sortie_Groupe_B.Index. For that group it adds the orientation surfaces (O_Surf_baies_verti_est and the others, plus O_Surf_baies_horiz) to the Part_baies_* fields, and it adds the mean of O_Hg_es to Hg_es_hiver. After the loop it divides every Part_baies_* field by A_baies. It then adds the means of H_vent and H_v_def to H_Vent_Hiver and H_V_Def_Hiver.

The shares break because their stored state mixes units. After the first call a Part_baies_* field holds a ratio. On the next call the method adds a surface to that ratio and divides the sum by A_baies, so the first group's part is divided twice. With n groups, the first group's part is divided n times. The ventilation fields have a different fault. They are zone-level values, but they sit outside the group check and are accumulated, so they grow with the number of groups. Hg_es_hiver does not have this problem. It is a per-group amount added once per matching group, so summing it is right and I leave it alone.

For the shares, the smallest fix that keeps one stored field per orientation is to turn the stored ratio back into a surface before adding. When the group matches, I multiply the current Part_baies_* by A_baies, add the group's surface, and then let the existing division after the loop make it a ratio again. The stored value then always means "surfaces so far divided by A_baies". I could also keep raw surface totals in separate fields and divide only once at the end. That needs new members on the zone output type, and this method cannot tell which call is the last one, so it has no clear place for that single division. For ventilation, the right value is simply the zone mean, so I assign it instead of adding it. Repeated calls then write the same value each time.

The multiply-back step is correct only if A_baies keeps the same value across all calls for a zone. As far as I can see this method never writes it, but whatever fills it earlier still needs a look. On the first call the shares probably start at zero, so multiplying leaves zero and the result is just the first group's surface over A_baies. A zero A_baies still gives infinite or NaN shares. I leave that behaviour as it is and keep the comment stating it, changing only the wording that describes the double division. The multiply-back runs only inside the matching branch, so the invariant also relies on each call finding its group in the list. Whether the callers guarantee that needs a look.

No other code has to change, since the fields and their meaning stay the same. I do rewrite the two comments so they describe the new behaviour: shares are turned back into surfaces before the group is added, and ventilation is set to the same value on each call.

A test should build a zone with A_baies greater than zero and two or three groups with known orientation surfaces, then run the method once per group. Each Part_baies_* should equal the sum of the groups' surfaces divided by A_baies. H_Vent_Hiver and H_V_Def_Hiver should equal the means of H_vent and H_v_def no matter how many groups there are. Hg_es_hiver should equal the sum of the groups' O_Hg_es means. A single-group case should give the same shares as the old code.